The document preview dialog's navigation handler checks twice whether a navigation leaves the attachment address: once for navigations the user did not start, and once for any navigation. The duplication makes the handler harder to read and maintain. It should check once, with the same behaviour.

Once the view model has an `AttachmentContentLocation`, the handler first tests whether `e.IsUserInitiated` is false and whether the unescaped `e.Uri` differs from the attachment location. If both hold, it cancels and calls `CoreWebView2.Navigate` back to the attachment. The next check uses the same unescaped comparison without the `IsUserInitiated` condition. By its comment, it sends any other target back to the attachment. So every case the first block catches also matches the second condition. The first block is only a narrower copy, and its comment about scripts and redirects suggests a distinction the handler does not really make.

I'll delete the narrower block rather than merge the `IsUserInitiated` flag into the remaining one. The flag changes nothing about the outcome. I still need to confirm that the remaining block's body cancels and navigates back just as the deleted one did. A test should drive both a user-initiated and a script-initiated navigation to another address, plus an escaped form of the attachment address. The first two should be redirected to the attachment and the third allowed through.